When the main screen (基本画面フォーム) opens the settings screen, the new-mail screen or the reply screen and the user closes it, the dialog object is left undisposed. Each use leaks its resources until collection. These screens should be released as soon as they close, whether the user cancels or saves, and the main screen should stay visible afterwards.

In 基本画面フォーム, three handlers create a dialog and call ShowDialog, then return. One creates a new メール送信画面フォーム for a fresh mail, one creates another for a reply to the selected listView1 item, and Button7_Click creates 設定画面フォーム. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the GC gets to them. The straightforward fix is to call Dispose right after ShowDialog returns in each of those three places. I considered wrapping each in a Using block. But a plain Dispose after the modal call keeps the existing structure, and none of these paths throws between construction and the call in a way I'm worried about. The reply path only runs when a mail is selected; the else branch shows a MessageBox and creates nothing.

The test drives the real buttons through the harness. It opens settings twice, closing once with Button3 and once with Button2 to cover both ways out. It then opens a new mail through button3 and a reply through Button4 after selecting the first inbox item. It collects each form and asserts that all four are IsDisposed before the harness's own cleanup runs, and that main is still visible.